In BSStoreItemMenu.Show, the local variables for the slide-in animations have opaque names (rt, rt2, tweenCD, tweenCD2). It is hard to tell which RectTransform and tween belong to the menu and which to the info panel. Give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

Show builds two tweens. The first takes the menu's own RectTransform and makes it slide in from an anchoredPosition offset of (300, 50). The second takes infoPanel's RectTransform and makes it slide in from (-300, 0). Both use setIsFrom, 0.5 seconds and SineOut easing, are passed to Go.addTween, and are followed by PlayShineTween. The names rt/rt2 and tweenCD/tweenCD2 say nothing about which object each one drives. "CD" is unclear and is probably left over from code copied elsewhere. Because of that, a reader has to trace the GetComponent calls to know what is animated.

I am renaming them to menuTransform, menuTween, infoPanelTransform and infoPanelTween. This is a purely local rename inside Show, so no other code is affected and behaviour stays identical. I am deliberately not pulling the two nearly identical blocks into a helper, because that is a bigger change than this readability pass. Checking that it still compiles and that the panels still slide in as before is enough.